Shopping-list item buttons stay clickable even when their product is not active. When an item is set up, its collider ends up enabled whatever the product's current status is. The collider should match the status right after setup, so that only active products can be interacted with.

Today the setup method in the shopping-list item subscribes to `OnStatusChanged` and calls `OnProductStatusChanged(_trackedProduct.Status)` to apply the current status. Only after that does it set `Collider.enabled = true`. Whatever the status handler decided is then overwritten, so every item starts with an enabled collider. The comment there even says "possibly disabled straight away by the status handler above", which assumes the handler runs last. The order is simply reversed. The fix is to enable the collider first and then let the status handler run, so the handler has the final say. Dropping the unconditional enable is not a good option, because the handler probably only disables for non-active states and relies on a default-enabled baseline. That is worth a quick check.

The shop test should pin this down. After the list is built, each item's collider (`"Item" + i`) should be enabled exactly when its product's status is `ProductStatus.Active`. The test already asserts that only one product is active, so at least one collider must come out disabled.